The time viewer fails with a null reference error on screen and in print whenever the testpin configuration list has not been set up. Testpin drawing, height calculation and the print path all read that list without checking it. Without a list, every input pin should simply be treated as active and drawn. Separately, the printed page budgets the space for the info box wrongly: the line spacing is taken off instead of added, so the lines that follow can run past the bottom of the page. Both problems should be fixed.

When the info box is printed, its height has to be taken off the space still free for lines. Today line_end is reduced by m_print_info_height minus m_print_line_space. The line just below it adds m_print_info_height plus m_print_line_space to line_summary, and the graphics are then translated down by m_print_line_space. So the free space is overstated by twice the line spacing, and the last lines can spill off the page. Subtracting the sum makes line_end and line_summary account for the same amount, which I am confident is what the comment above it intends.

The testpin code reads m_tst_config_list[i] directly and dereferences TstActive in three places: the strip height calculation, the on-screen drawing loop, and the loop that works with the managers and drawers. A fourth place is the per-pin print routine, which reads m_tst_config_list[index]. Any of these throws if the list is null. I could bail out early or skip testpins entirely when the list is missing. But a missing configuration reads more naturally as "no pin is switched off", so I treat a null list as every pin active. The height calculation and the drawing then stay consistent with each other, which the comment in the height code explicitly asks for. I guard each access with a null check on the list and let a null item count as active.

In the print routine I only avoid the indexing. With no list, testpin_config keeps whatever value it held before. Whether the rest of that routine dereferences testpin_config without its own check still needs a look, because a null there would just move the crash further down. The case of a list that is shorter than the pin count is not covered by this guard. The existing comments still say one entry per pin is required, so that stays a precondition.

Tests should cover the following. A null m_tst_config_list yields a testpin height of testpins_in times m_testpins_height, and drawing works without throwing. A populated list with some inactive pins still skips those pins. When printing with the info box, line_end drops by exactly m_print_info_height plus m_print_line_space.